The map view's methods for setting and resetting the cached min/max device-coordinate range have cryptic names, pt and pT. They differ only by case, so the set call and the reset call are easy to confuse when printing code pairs them. They should get descriptive names so that print paths read clearly.

The print code calls map2d.pT() twice. The first call is in the catch block, before the single retry of PrintViewArea. The second is in the finally block, so the cache is reset before the geo view is reused. The German comments explain it: refreshing the view forces a reset of the cache vector. Elsewhere, viewMapGeo.pt(-250000, 250000) sets a range, and pT() in finally undoes it. Two methods whose names differ only by the case of one letter invite mix-ups, so I am renaming pt to SetMinMaxDC and pT to ResetMinMaxDC. I am not adding wrapper methods or aliases, because a rename keeps a single name per operation.

Behaviour does not change. Each call site keeps its position, including the reset in both the catch and the finally, and the retry-once logic stays as it is. The view classes that define these methods, and any other callers, still need a look so the rename is applied everywhere. The comments that mention pT() also need updating, or they will point at a name that no longer exists. A successful build is the main check. An existing print test that exercises the retry path should still pass unchanged.